The parallel-count register addresses for the three PM units (4041, 4149, 4257) are typed as bare numbers in the UI code, both when the PM count dictionary is reset and when the counts are read. These numbers should come from one shared definition, so that a change to the register map is made in one place and the reset and the reads cannot drift apart.

Right now, when the PM selection changes, the code clears `CommonHelper.PMcountdic` and seeds it with key 4041 set to "0". Later, in the connect/read path, it calls `isReadBMCountSuccess` for unit 1 at 4041, unit 2 at 4149 and unit 3 at 4257. The address 4041 appears in two places with no link between them. If the register map moves, one copy can be updated and the other missed, and then the dictionary seed key no longer matches the address that is actually read. `CommonHelper` already holds the shared PM state, so I am pointing both spots at `CommonHelper.ParallelCount` with `First`, `Sec` and `Third`. I need to confirm that it exists there with those values and types that fit both a dictionary key and the address parameter.

I am leaving the separate `isReadBMCountSuccess(1, 3198)` call alone. Its purpose is unclear, and it is not one of the three parallel-count addresses. A test should check that, after a selection change, the dictionary has a key equal to `ParallelCount.First`, and that the three reads use First, Sec and Third with unit indices 1, 2 and 3.